The XML doc comments in the Feedback components still carry "(feature 30)" tags, and the Banner summary also has "(feature 8, Organ UI-Primitives)". This covers NotificationCentre, Banner, the notification action record, NotificationArea and related types. These internal planning references mean nothing to someone reading IntelliSense or the generated API docs, and they will go stale. Strip them so each comment reads cleanly on its own, with its meaning unchanged.

In NotificationCentre, the type summary and the docs on SuccessLifetime, Show, Close and Expand each end a clause with "(feature 30)". The same parenthetical appears in Banner, NotificationArea and the notification action record. Banner's summary also carries "(feature 8, Organ UI-Primitives)". The cause is simple: planning identifiers were written into public API documentation, where readers cannot resolve them.

I only delete the parenthetical and tidy what is around it. I am not rewriting the prose or moving the references into a remarks section or a separate tracking comment, because nothing in these comments depends on the tag for its meaning. In NotificationCentre this is clean. The first summary collapses onto one line ending "for.", and Expand keeps "A success that is expanded stops running out; one collapsed again starts over." I must watch the punctuation wherever the tag sat before a period, a colon or a dash. In NotificationArea's remarks, the dash after "not watching" must survive. In Banner's Detail summary, the tag sits at a line break after "in a smaller face". Deleting it and the period after it leaves "in a smaller face Plain text;". I need to put a full stop at the end of that line so the sentence still ends.

No behaviour changes, so no test pins anything new. The existing build and tests should still pass, with doc-comment warnings unchanged. I should also search the project for any other "(feature" mentions in comments, to catch any I haven't covered yet.